When the game runs in the host, scene loads never show up in the printed screen output. So a test can see which movies were created and destroyed, but not when the Opening and Title scenes were actually entered. Each scene load should be printed, so that the startup sequence can be checked in order.

Today RegisterScenes and RegisterSWFScene are static and hand their builders straight to PlayerLoop.RegisterScene. Nothing is written to the output when a scene's objects are built. The start test can only assert that lines such as "[Opening] DestroyMovie()" appear somewhere in game.Screen. It cannot check that the logo intro finished before Opening loaded, or that Opening's movie was torn down before Title came up.

I'll add one instance-level RegisterScene wrapper that prints "scene " plus the name before running the builder. It has to be an instance method to reach output, so RegisterScenes and RegisterSWFScene stop being static too. I probably need to check that their caller isn't a static context. Putting the wrapper in one place covers every registered scene, SWF or not, and is better than adding prints inside each builder. The test then compares IndexOf positions. The "scene Opening_Scaleform" marker should fall between the LogoIntro destroy and the Opening CreateMovie. The "scene Title_Scaleform" marker should fall between the Opening destroy and the Title CreateMovie.